The string helpers miscount when the input starts with the delimiter. Occurs returns 0 for ",a,b" instead of 2, and GetWordNum on ":a:b" picks the wrong element. A leading delimiter should count like any other, so that field positions in delimited lines come out right.

Occurs finds the first delimiter and then loops while position > 0. A delimiter at index 0 ends the loop at once, so ",a,b" counts 0, even though "a,b,c" correctly counts 2. The loop in GetWordNum that counts delimiters has the same condition, p > 0, so a leading delimiter throws off its count too. I think > 0 was meant as a "found" test. IndexOf returns -1 for "not found", so the real test is >= 0. I'll change both loop conditions to >= 0 and rewrite the doc comment on Occurs, which today describes the wrong behaviour as intended. The outer position >= 0 check in Occurs already has the right bound.

Tests should pin down that ",a,b".Occurs(",") is 2, that ":a:b".GetWordNum(":", 1) is the empty leading field, and that element 2 is "a". I also want to pin down current edge behaviour I'm not changing: an element past the count returns "", and element 0 throws Exception.